The UC150 window has three behaviours that nothing currently checks. A time typed into the set-time fields should be written to the device and come back in the clock display exactly as typed. A show time too large for its single byte in register 41 should be refused with a "Show time" message, and the edit return time that shares that register must not change. After the user cancels the "create register file" dialog, the window should keep polling, so values such as the temperature go on updating. These need tests so they cannot break unnoticed.

The existing tests drive the form through a simulated device. `Sim` serves registers, `sim.Channel(1)` gives a `FormTransferChannel`, and `Ui` reaches private controls and handlers by name. I can use the same pieces to pin down three behaviours that have no test yet. I am only adding tests. Whether the production code already passes each one still needs a look when I run them.

For the clock, I fill the set-time fields: hour 12 in textBox49, minutes 34 in textBox48, seconds 59 in textBox47, "Wednesday" in comboBox14, and what are probably day, month and year in textBox45, textBox46 and textBox44. Then I call `button13_Click` to send them. After one `ReadingTimer_Tick` on the channel and one `timer1_Tick` on the form, textBox52 should read "12:34:59". If the fields are packed in the wrong order or BCD-encoded wrongly, the read-back time will not match, which is why I compare the whole string.

Register 41 packs two values. The edit return time is in the high byte and the show time, in tenths, is in the low byte. I seed it with 0x1E00, so the edit return time is 30. On tab 2 I type "100" into TbShowTime. Since it is probably entered in seconds and stored in tenths, that would not fit one byte. Leaving the box through `textBox55_Leave` should raise a message box titled "Show time", which I capture with `Ui.MessageBoxOf`. The risky case is a partial write that clobbers the high byte. So I switch tabs away and back to force a re-read, then check that TbEditReturnTime still says "30".

For the register-file dialog, the test must not hang on a modal window. A WinForms `Timer` at 300 ms looks through `Application.OpenForms` for a form whose type name contains "DialogForm", closes it, and stops itself. I stop it again after the handler returns in case no dialog appeared. The likely fault is that polling is suspended while the dialog is open and not resumed on the cancel path. To check that, I set register address 20 to 2150, tick the channel, and use `Ui.Pump` with a limit of 5 to wait for textBox23 to show "21.50°C". Each test closes the form and the channel inside the `Sim` using block so no state leaks into the next test.